The RS232 filter configuration presenter is hard to read. Several local names say the wrong thing: the port being checked is called invalid before anything has been checked, the output from the device read is called firmware although it is used to build the configuration model, and the log loop uses vague names. It also has redundant casts, a fully qualified type name and a type alias that add noise. Please tidy this so the code says what it does, in line with the other presenters. Nothing the user sees should change: log rows, baud-rate text, checksums and connect/disconnect handling must all work exactly as before.

The presenter works correctly, but reading it is harder than it needs to be. In OnSerialPortRefresh the selected port is stored in invalidPort before the code tests whether it is still listed. In the log-loading loop the outer item is called saved and the inner one gotRule, though they are a log and one of its events. In the device-read handler the out value from ReadDeviceData is called gotFirmware, but it goes straight into the RS232FilterConfigModel constructor and has nothing to do with the firmware string. Names like these lead a reader to wrong assumptions. I want to rename them to selectedPort, log, logEvent and model, with a short neutral name for the read result. The RS232Term and USBFilterConfig presenters are getting the same selectedPort rename, so all three will match.

The casts are the second source of noise. The event id is cast to int and then to EnumLogEvents. In C#, any integral value can be cast straight to an enum, so the int step can go from the enum conversion. The Enum.IsDefined call is different. It checks the boxed value against the enum's underlying type and can throw if those types differ, so I will keep its (int) cast. The same reasoning applies to CBR: model.CBR is stored as a ushort, so casting it directly to SettingsBaudRates is enough. On the way back, converting the enum straight to ushort in the default unchecked context truncates exactly as the old (ushort)(int) did. The (string) cast on view.CBR seems to do nothing, because view.CBR is assigned the result of GetDescription. I should still confirm its declared type on the view interface before removing the cast.

The checksum helper stores (ushort)~sum in a local and then returns it. Returning the expression directly gives the same value. The USB presenter is being simplified in the same way.

The points that need real checking are name resolution. The file already imports the Views.Interfaces.RS232Filter namespace, so writing DeviceTypes without qualification should resolve to the same type. I still need to make sure no other imported namespace also defines a DeviceTypes, because that would make the name ambiguous. The DataTable alias works the same way. System.Data is imported, but an alias like that usually exists because something else in scope also defines a DataTable. Before I drop it, I need to check the other usings in the file and confirm it still builds without ambiguity.

I am deliberately keeping the behaviour itself as it is. A failed read with an empty error message still returns silently. LogType 0 still maps to "Critical" and every other value to "Info". Unknown event ids still use the hex "Unspecified (0x..)" format. The device type is still set from fwAndType.deviceType. The only thing that should change is how clearly the code reads.

Tests should pin down that nothing changed. The log table should still show "Unspecified (0x0A)" for event id 10, a real description for a defined id, and "Critical" versus "Info" depending on LogType. The CBR round trip should be covered: a numeric value should become its description in the view, and the description should come back to the same ushort. The checksum should give the same result as before for a fixed input buffer. Refreshing the port list when the selected port has disappeared should still call ShowDisconnected.